The case-opening generator scripts for the two game scenes are hard to read. Fields have opaque names: `d` is the number of crates laid out on the roll strip, `c` is the opened-case counter, and `arrays` holds each freshly spawned crate. Because `arrays` sits right next to the public `array` prefab list, the two are easy to confuse. I'd like these fields given descriptive names in both generator scripts so the roll setup and the counter handling read clearly. Behaviour must not change, and that includes the "counter" PlayerPrefs key, so existing save data keeps working.

Right now `Generator_wows` keeps three poorly named members. `d` (70) is the bound for the loop that instantiates crates. Each crate goes at `xx`, `yy`, with `xx` advancing by `stepX`. `arrays` receives each `Instantiate` result from `array[Random.Range(0, 10)]` and is then parented to the generator's transform. `c` is read from PlayerPrefs "counter" at startup, and in the purchase path it is incremented and written back before the "wows" scene reloads. None of these names says what the value means. `arrays` differing from `array` by a single letter is an obvious trap.

I'm going with `crateCount`, `crate` and `counter`. The last one matches the PlayerPrefs key it mirrors, which makes the load/save pairing self-evident. The other option in front of me is to make the spawned crate a local inside the loop, since it is only used there. That is a bigger change in shape, though, and `Generator_wowp` has the identical structure. So I'll keep this a pure rename of the fields and apply the same names in both classes, keeping the two scripts parallel. The string key "counter" must stay exactly as it is. Renaming the key would orphan every player's stored count. The 70 value, the prefab index ranges (10 here, 11 in the wowp script) and the positioning arithmetic all stay untouched.

Because these are private or implicitly private fields, no Inspector serialization depends on their names. The public `array` keeps its name, so prefab assignments in the scenes survive. I still need to search both files for any other use of `c`, `d` or `arrays` so that nothing is left referring to an old name. A test should pin down that one roll still spawns 70 children under the generator. It should also check that a purchase still raises the stored "counter" value by one.